In MasterInput, some local names mislead readers. The collection of creator slots is called `triggerName`, and the MatchDirector pattern variable used for practice dispatch is called `verb`, which clashes with the `_verbs` field. Rename them to describe what they hold, with no change in behaviour.

The trigger loop reads `_view.CreatorSlots` into a local named `triggerName`. It then walks indices while the index is below both its `Count` and `BoundTriggerSlots`, and fires `_verbs.FireTrigger` for each slot whose key is pressed. The name suggests a single string, but the value is a list of slots, so the bound check reads wrongly. In the practice case, `_view is MatchDirector verb` binds a name that sounds like the `_verbs` dispatcher when it is actually the local match director. I'll rename the first to `creatorSlots`, matching the property it comes from. I'll rename the second to `local`, since the cast only succeeds for a locally run match.

These are purely local renames inside method bodies, so nothing outside needs updating. I only need to confirm neither new name shadows an existing local or field in the same scope. Behaviour is identical, so existing input tests should pass unchanged. No new test is warranted beyond a clean build.